In DateTimeValueOverlay, the change callback behind the Value dependency property is named as if it handled a Y axis. The overlay has no such property, so the name misleads readers. It should say that it handles Value changes, with behaviour unchanged.

ValueProperty is registered with PropertyMetadata defaulting to DateTime.Now, and its change callback is the private static field _yAxisChanged. Next to it sits another callback that raises "Axis". The body of _yAxisChanged casts the sender to DateTimeValueOverlay and probably raises a change notification for Value. The name is probably left over from a similar overlay that had a Y axis, and it makes anyone reading the registration think the wrong property is wired up. Renaming the field to _valueChanged and updating the registration fixes this without touching the callback body.

The field is private, so no public API changes. I still need to search the file for any other use of _yAxisChanged and confirm nothing else is registered against it. Behaviour stays identical. A test that sets Value on an overlay and checks that the change notification still fires is enough to confirm the wiring survives the rename.